The asset lookup helpers misspell their public methods: `GetRandomMateral` and `GetPrefeb`. Worse, the prefab pool's random picker is named `GetRandomSprite` though it returns a GameObject. Callers must use spellings that read wrong or mislead. The methods should be correctly spelled and accurately named, with no change in behaviour.

In the game manager, the background gradient gets its material from `Dradetix_Materal.GetRandomMateral()`. The two-way mark prefab comes from `Dradetix_Prefeb.GetPrefeb("TwowayMark")`. The static helpers just do a dictionary lookup by name. The random variants pick an index with `Random.Range(1, 5)`, which excludes the upper bound, so the picks are "1" to "4" or "Level1" to "Level4". They return null when there is no match. I am renaming the public methods to `GetMaterial`, `GetRandomMaterial`, `GetPrefab` and `GetRandomPrefab`. I am also renaming the private static dictionaries.

I am keeping the class names and the serialized `prefebPool` and `materalePool` fields. Renaming a serialized field would probably drop data that is already assigned in scenes and prefabs, and renaming the classes would touch component references. Every call site has to move to the new names, here and in the pool test. I will grep for any remaining callers. The existing pool test should keep covering lookup by name, null for a missing key ("Level5"), and that random picks cover all four names.